Every chart style preset sets the AutoFit mode of its fifth style entry (index 4) from a shared chart default called `Default2`. That name says nothing about what the mode is. Readers of these presets should be able to tell the auto-fit setting at a glance.

Each chart style preset fills its style entry 4 field by field: insets, centre anchor alignment, `AnchorCentered` set to true. `AutoFit` is the one setting that is not written inline. It comes from `ChartDefaults.Default2`, which reads like a numbered placeholder. Anyone reading a preset has to look up the shared defaults to learn what auto-fit mode the entry uses. I will point every preset at the descriptively named `ChartDefaults.Rect` instead. Keeping the value in the shared defaults, rather than writing it inline in each preset, means all presets still read one source.

The same assignment appears in many preset files, some of them not listed here. I need to update each one so none is left on the old name. One comment still says the mode is taken from `ChartDefaults.Default2`, and it needs a look. I expect `Rect` to carry the same mode as before. A test should pin entry 4's `AutoFit` value for several presets.